Negative constants in the game scripts are written in roundabout ways, such as -(19.26f), 0.6f * -1 or 5.5F * -1. A few spots also copy a value into a throwaway local only to use it once. This clutters the positioning code and makes coordinates harder to read and compare. Literals should be written plainly, and the throwaway locals dropped, across the scripts with no change in behaviour.

In the arrow script, the reset branch that runs when timer reaches 20 puts arrowsmeter and pointsmeter back in place. The shoot path moves arrowsmeter by -(1.5f) on x. The reload block sets bow and the arrow's own localPosition. All of these write their negative floats inside parentheses, as -(19.26f) or -(0.6f). The parentheses do nothing. Other scripts use 0.6f * -1 or 11.65f * -1, which is the same idea done by multiplying. Every one of these forms gives exactly the same float as a plain negative literal, so writing -19.26f or -1.1f keeps the values the same and only makes them easier to read.

I do this across the project so the style is the same everywhere. That covers Restart, the level setup, the camera intro, and arrowConsole, which has the same -(1.5f) meter shift. In arrowConsole and the fade code I also inline locals like number, num1, num2 and actualTL, which are read once right after they are set. I check each inlined expression to be sure nothing changes it in between. There is nothing new to test. A quick play-through should show the meters, bow, arrow and level objects at the same positions as before.